On a wide screen the navigation drawer in the signed-in shell should stay docked beside the page content. From the medium breakpoint upward, advisors on desktop monitors should see the menu permanently open next to their work rather than having to open it each time. Smaller screens can keep the drawer out of the way. A test should guard this behaviour so it does not quietly regress.

The drawer's open or docked state has to follow the browser's viewport, so I want `MainLayout` to be told about breakpoint changes as an `IBrowserViewportObserver`. It should then dock the drawer when the breakpoint is Md or larger. I could lean on MudBlazor's own responsive drawer handling instead. But that depends on browser-side breakpoint detection, which is awkward to drive in a bUnit test. Having the layout observe the viewport itself gives me one place that decides docking, and a hook a test can call directly. The registration with the viewport service and the layout's markup still need checking alongside this.

The test signs in as `PortalHost.Advisor` and renders `MainLayout` with a trivial body. It then calls `NotifyBrowserViewportChangeAsync` through `InvokeAsync` with a `BrowserViewportEventArgs` carrying a 1280 by 900 window at `Breakpoint.Lg`. It waits until the `.mud-drawer` element's class contains `mud-drawer-clipped-docked`. Using Lg checks the "from medium up" side rather than only the exact boundary. Md itself, and a breakpoint below it leaving the drawer undocked, are edge cases worth pinning down too. The test file needs the `MudBlazor` and `MudBlazor.Services` usings.